The test base class can only build a dialog window and the menu backdrop as fresh scene objects. A new test of the shared game objects needs those same parts on prefabs that the game loads: the login menu background and the three dialog windows. The game GUI's prefabs (top and bottom sliders, tank bars) and the small part-making helper are also private to one battle test class, so other battle tests cannot reuse them. The base class should offer these builders for prefabs and for existing objects, so any test can share them and stop copying code.

In GameScene, MakeDialog creates its own "DialogWindow" menu object through MakeMenu and then wires the buttons and other parts onto it. The menu background builder does the same. It makes a "MenuBackground" holder, deactivates it, adds the MenuBackground component with its Gradient, Tanks, Clouds, Title and RenderedBackground children, and reactivates it. Both builders decide for themselves where the object lives. The new shared-objects test in JobsTests needs the same wiring on objects it already has. There it calls Prefab("Prefabs/Menus/LoginMenuBackground") and Prefab for DialogWindow, DialogSurrendered and TimeoutDialog, and gives each dialog a MeshRenderer and a TouchMenuManager first.

I am splitting each builder into two parts. MakeDialog() becomes a thin wrapper that passes MakeMenu("DialogWindow") into a new MakeDialog(GameObject window), and that overload does all the part wiring. MakeMenuBackground(GameObject holder) takes the component and child setup. The existing no-argument builder keeps its create, deactivate and reactivate steps around the call. Callers of the old forms should see exactly the same objects.

I could instead have given the old methods an optional name or parent parameter. That still ties creation to the builder, though, and a prefab loaded through Prefab(...) is already made. Taking the GameObject keeps one body of wiring for both scene objects and prefabs. The caller has to make sure the object is in a sensible state. For the background that means inactive or a prefab, as the doc comment says, so MenuBackground's startup does not run before its fields are set.

The second gap is in Battle3Tests. It has private copies of Part (Child plus a MeshRenderer, unless a LineRenderer is asked for, plus the components and a placeholder material), Bar, and the slider and tank bars prefab setup at the top of MakeGameGui. Battle4Tests is being moved onto GameScene and needs the same helpers. I am moving Part into GameScene as protected with no change in behaviour. I am also moving the prefab setup into a protected MakeGameGuiPrefabs, keeping Bar private beside it, and Battle3Tests will call MakeGameGuiPrefabs() and drop its copies.

One edge case is Part's renderer check. A part that already has a renderer must not get a second one. A LineRenderer part must not get a MeshRenderer before the LineRenderer is added. The material coalescing has to stay as it is. Since Part is now visible to every subclass, I need to look for private helpers named Part or Bar in other test classes that would now hide or clash with the base ones. Battle4Tests still has its own MakeGameGui, which appears to build the slider prefabs differently. That needs a look before it switches to the shared helper, so that the helper wiring MenuChangeSlider does not conflict with what it does.

For tests, the existing Battle3Tests should pass unchanged through the shared helpers. The JobsTests case should pin down what the new builders make possible. When SharedGameObjects runs, the prefab-built dialogs should land under TequilaManagers in MainMenuManager.dialogs in order. ShowDialog should fill the first dialog's Text. LoginMenuBackground should end up under BackgroundCamera. No exceptions should be logged.